The Datenannahmestelle info tooltip and the KV-Connect label are reset in both the valid and the invalid branch of the same refresh method. This is duplicated code that is easy to get out of sync. The reset should happen once, with unchanged behaviour for valid and invalid results.

Right after SyncronizeDatenannahmestelleControls(), the method branches on isValid. The valid branch opens by clearing the tooltip on _ulDatenannahmestelleInfo and hiding lblKVConnect, and the invalid branch does the same right after clearing _ulDatenannahmestelleInfo.Text. In the valid branch, the code that follows probably sets the tooltip and shows the label again when a manually selected or otherwise determined Datenannahmestelle applies. The invalid branch simply leaves them cleared. Since both paths perform the same reset, I can move those two statements above the if and keep one copy. Anyone who later adds a path then cannot forget the reset.

The invalid branch also clears _ulDatenannahmestelleInfo.Text. The valid branch probably sets that text itself, so I leave it where it is. Order matters only relative to the later assignments inside the valid branch, and hoisting keeps the reset before them. A test should check that after a valid refresh with no KV-Connect recipient, and after an invalid one, the tooltip is empty and lblKVConnect is hidden. It should also check that a valid KV-Connect case still shows them.